In a grid bound to a DataTable through M_GrdReset2, clicking the check box of an editable Boolean field has to tick that same row in the DataTable. Edit screens such as Sys_Grp_Edi read the ticks from the table's "marca" column, not from what the grid draws. If a click only changes the grid's display, or ticks the wrong row, the screen acts on the wrong selection. Nothing checks this today. We want it pinned down so that one real click ticks exactly the clicked row and leaves the others alone.

An ET_C_Grid takes its columns from P_GrdFields and its data from M_GrdReset2. Its inner C1FlexGrid, grd_Datos, hosts a DataGridView, and that view is what gets the mouse. The edit screens later read the Boolean column straight from the DataTable they passed in. So the path that matters runs from a mouse press on the view, through the check cell, to the bound DataRow. A test that writes the cell value directly would skip the part that can actually break.

I'll simulate the click as the view receives it from the window. I find the DataGridView among the flex grid's controls and take the cell's display rectangle. Then I call the view's protected OnMouseDown, OnMouseUp and OnMouseClick through reflection, with left-button MouseEventArgs at the cell's centre. Real input, such as moving the cursor or sending input, depends on focus and the desktop, and that is fragile in a test run. The flex grid counts rows with a header row first, so probably row n maps to view row n − 1. I'm assuming the column index passes through unchanged, but that needs a look. The form has to be shown, with DoEvents called, or the display rectangle comes back empty.

The test uses two rows, both unticked, with the fields in a different order from the table's columns: marca and nombre in the fields, id, nombre and marca in the table. That way a mapping done by position instead of by field name would show up. After clicking the check cell of the second row, the marca column should read False, True. A count of exactly one ticked row guards against the click reaching several rows. If the assertion fails, the grid's click handling is what I'll have to change next.